Two progression behaviours need fixing and pinning down by tests. First, when a max or min game statistic is logged, listeners of the stat-updated event should learn how far the stat actually moved, and hear nothing when the new value does not beat the stored one. Achievement progress and similar listeners depend on that amount. Second, a save written before achievement thresholds were changed should not keep the old thresholds. After loading, the unlock state can come from the save, but each achievement's stat, criterion and target must follow the game's current definitions.

The existing stats test logs a max stat twice (50, then 20) and a min stat once (120), restarts, and checks the stored values: 50 for ONE_SHOT_SCAN_AMOUNT_MAX and 99 for BEST_CAPTURE_PLANET_TIME. So 99 is already below 120 and the min log leaves it alone. Nothing in that test checks what GameStatistics.gameStatUpdated hands its subscribers. The amount it passes for max and min stats is probably the raw logged value, possibly sent even when the stat is unchanged. I need to check that in the stats code. Any listener that adds the amount to a running total would count wrong.

The rule I want is that the event fires only when a max or min stat really changes, and it carries the signed difference. For the test I subscribe a recording delegate and wrap the logging in try/finally so a failing assert cannot leave the handler attached for later tests. The sequence covers each case. Max 50 from zero gives 50. Max 20 is not higher and gives nothing. Max 70 gives 20. Min 120 does not beat 99 and gives nothing. Min 90 gives −9. So the expected list is exactly 50, 20, −9, and after restart the stored values are 70 and 90. A negative amount for a min stat is intended, because it records the direction the stat moved. Listeners that assume positive amounts still need a look.

For achievements, the loading path probably trusts the saved VELTEREL_Achievement objects whole, so a threshold saved under an older build beats the one now in code. I could rewrite saves on version change, but that is heavier and needs a version marker. Merging is simpler: build the achievements from the code's definitions and take only the unlocked flag from the save, keyed by id. Saved ids the code no longer defines should probably be dropped.

To test this, I boot, write an achievement dictionary through GameDataManager.SaveAchievements. It gives YOUR_ACHIEVEMENT_ID_10 a target of 5 with GT on METEOR_STRIKES_CALLED. Then I save and boot again with freshSave false. The rest of the existing test, which logs one meteor strike per session and watches GooglePlayManager.ActionAchievementUpdated, must behave as it does with the code's definition. If the stale threshold of 5 were used, the unlock it expects would never come.

Other parts of the project move alongside this: enemy value by session level, info panels returned to the pool, and pick-up tap and expiry rules. Those are covered by their own tests. Here I only need Game.Boot to accept freshSave: false, and the save helpers to be callable from tests. Both are probably already possible.